In the intro controllers for the hex and lock-on macros, the cached reference to the ball's IntroBitBallController carries the GI_ prefix. Elsewhere in these classes GI_ marks fields that are wired up from outside, such as GI_BitBall, GI_Shadow, the GI_NumSprite_* sprites and GI_GameMan, while PV_ marks state the class keeps for itself. This reference is never set from outside. It is looked up with GetComponent at runtime, so the name suggests it should be assigned in the inspector when it should not. The field names should follow the project's prefix convention so their role is clear when reading the code, and behaviour must stay exactly the same.

In MacroHexaController, Start resolves the controller from GI_BitBall.parent with GetComponent<IntroBitBallController>() and then calls SetActive and SetScale on it. UpdateNumber switches on PV_CurrentNum, hands the matching GI_NumSprite_A through GI_NumSprite_F sprite to SetNumber, and then calls SetBitSprite. Every one of those calls goes through a private field named GI_IntroBitBallController. MacroLockOnController has the same field. It reassigns it from UIBitBall_1, UIBitBall_2 or UIBitBall_3 depending on PV_CurrentNum, and uses it for SetNumber, SetScale and DestroyBall. In both classes the field is runtime state, yet its prefix puts it with the inspector references.

The fix is a plain rename to PV_IntroBitBallController in both classes, so the field sits with PV_PrevNumbers, PV_CurrentNum and the other internal state. I could add [SerializeField] and assign the controller by hand instead, which would make the GI_ name fit. That would add wiring in the scene, though. In the lock-on controller the reference changes at runtime between three balls, so it can't be a fixed inspector link. The rename fits how the code already works.

The field is private and undecorated, so Unity probably doesn't serialize it, and renaming it shouldn't affect any scene or prefab data. That is still worth a quick check in the scenes that use these components. I need to update every use in both files, including the DestroyBall call and the per-branch assignments in the lock-on controller. Any use I miss is a compile error, so the compiler will catch it. Nothing outside these classes should reference a private field, but I'll search the project anyway.

Runtime behaviour should not change at all. Afterwards, a play-through of the hex intro should still show A through F with the matching bit sprites. The lock-on intro should still switch between the three balls, scale them and destroy them when the missile arrives. A clean compile plus one run of each scene is enough to confirm nothing changed.